The scroll-list indicator scripts (the sector list, the credits list and the tutorial list) are full of noisy numeric casts. Every zero passed to a Vector3 is written as (float)0, the offset totals are written as casts like (float)39.52 instead of plain float literals, and Update ends with a pointless bare return. The behaviour is fine, but the code is hard to read and looks unlike normal C#. I want these scripts tidied into idiomatic form with no change in what the indicator circle does when the list scrolls.

In SectorScrollListCircle, Start sets tweenValue to itemValue - 1. It sets offsetTotalValue to 39.52, written as a double literal cast to float, and divides that by tweenValue to get offsetValue. Update reads sectorScrollList.ScrollPosition and runs a ladder of range checks. Each check calls circle.SetOffset with a Vector3 whose x is a multiple of offsetValue, from 0 up to offsetValue * 6. The y and z parts are spelled (float)0 everywhere, and the method ends with a bare return. None of that noise changes behaviour. It only makes a repetitive block harder to scan.

The cleanup is mechanical. (float)39.52 becomes the literal 39.52f. Explicit (float)0 arguments become plain 0, which converts implicitly to float for the Vector3 constructor. The trailing return goes. I am keeping the 39.52f literal rather than writing the value another way, so the stored float stays bit-identical. A float literal and a cast double both round to the nearest float, so nothing shifts. I am deliberately not touching the if-ladder itself, even though it clearly invites a loop or a computed index. Its bounds overlap by springValue on both sides, and later branches can override earlier ones within a frame. Folding it into arithmetic risks changing which offset wins near the boundaries, and that is a behavioural change outside this tidy-up.

The same pattern appears in CreditsScrollListCircle (13.2) and TutorialScrollListCircle (60, where a plain integer literal is fine because the field is a float). It probably appears in other scripts as well and is worth a search. Tests should pin down that offsetValue stays equal to the total divided by tweenValue. At representative scroll positions, including values near each springValue boundary, SetOffset should receive the same vectors as before.